The slot scene's audio service is set up with no clips, so the slot machine plays nothing: no background music, reel sounds, button presses or win noises. The slot scene should carry its own clips on the lobby's channels, so that spinning actually plays audio and tests can check it.

Right now the slot scene builder adds the AudioServiceContextPlugin and points it at the "AudioService" child. The service gets no clip data, so a request to play BG_MUSIC or SPIN_PRESS finds nothing. The lobby builder already fills in channels, sources, blank clips and preferences, but its clip list is fixed in place. So I am moving that setup into a shared Audio helper that takes a list of (id, seconds, loop) tuples. The lobby calls it with its three clips. Here I keep the service that the plugin assignment returns and pass it the slot's clips: BG_MUSIC at 60 seconds and looping, REELS_MUSIC, ALARM, the button and reel-stop sounds, and WIN_NOISE and NO_WIN_NOISE. Sharing the helper, rather than copying the channel and preference setup, keeps the two scenes on the same channels.

The clip ids have to match the names the slot code asks the service for. The helper names each AudioClip after its id, so a test can read the names off the sources. A test should enter the slot, click Spin, wait briefly, and assert that the AudioSources that are playing include both SPIN_PRESS and BG_MUSIC.